The IMAP source login retry goes wrong in two ways. When the login is tried again, the username can pick up the "@" and host suffix a second time. The second connection attempt also strips "mail." from anywhere in the host name, which wrecks hosts like "gmail.com". Each retry should use the user's name plus one "@host" suffix, and only a leading "mail." prefix should be dropped.

Right now, when the username has no domain, the login call builds the sign-in name from temp_strMailUserName plus "@" plus strLoginName. It then appends that same suffix onto temp_strMailUserName. The comments describe a pass 0 and a pass 1, so this branch probably runs more than once. On the second run the suffix stacks, giving something like "user@host@host", and that login fails. I will build the name from strMailUserName every time and assign it to temp_strMailUserName instead of appending. That way it always holds exactly one suffix.

The fallback connection calls strLoginName.Replace("mail.", ""), which removes every occurrence. For "gmail.com" that gives "gcom", and a host with "mail." in the middle is damaged too. The comment says every "mail." is removed, but the aim here is to drop only a leading "mail." prefix. A StartsWith check with Substring does that and leaves other hosts unchanged. Tests should check that "mail.example.com" becomes "example.com", that "gmail.com" stays the same, and that a repeated pass logs in with a single "@host" suffix.